In the condition checker of ChemKernel, the second heating-style condition branch reads the two heating levels the wrong way round compared with the heating branch above it. A reaction that names the lower level demands 600 degrees and the higher level only 90. Both branches should apply the same threshold to each level, so reactions trigger at the intended temperatures.

In this branch, the condition text after the three-character prefix is compared against two level names obtained through KX0HrYNeb. The lookup with argument 27922 currently requires chemContainer.wendu of at least 90.0, and the one with 27866 requires at least 600.0. The existing comment says this is deliberately the reverse of the heating branch above. That reversal is the bug: the same level name means different temperatures depending on which prefix a condition uses. So a reaction written against the lower level can quietly demand 600, and one written against the higher level passes at 90.

The fix is to swap which lookup id goes with which threshold, so 27866 gates at 90.0 and 27922 at 600.0. I'll also rewrite the comment to say the levels match the heating branch. I'm leaving the numbers and the return-false structure alone and only changing which name maps to which. I should still check that the heating branch above really pairs 27866 with 90 and 27922 with 600. A test should check both levels with wendu just under and at each threshold (89.9/90 and 599.9/600) under both prefixes, and expect the same result either way.